When a waiter sets a discount or attaches a customer (with bonus) to one table's order, then opens another table and comes back, the discount, its reason, the customer and the bonus are gone. Only the last opened table keeps these extras. Each table should keep its own discount and customer until that table is paid or freed. They should also follow the order when it moves to another table, so totals and loyalty stay correct.

Right now the order screen tracks a single `_extrasTable`. `OpenOrder` calls `ResetOrderExtras` whenever the table differs from it, which zeroes `_discount`, `_discountReason`, `_customer` and `_bonus`. Moving between tables therefore wipes whatever was set on the previous one. The only thing that survives is a transfer, because it reassigns `_extrasTable` to the target before reopening. Emptying the cart calls `ResetOrderExtras(null)` to clear things explicitly.

I'll keep the extras per table in a dictionary keyed by table Id. Opening a table loads its entry, or the default when it has none. The method that writes `_cart` back into `_table.CartItems` and saves the active order also stores the current extras for `_table.Id`. That way whatever the waiter last set is remembered. I should check that setting a discount or customer actually goes through that method, or the latest edit could be lost on switch. A loaded default leaves `_discountReason` null rather than empty, so code that reads or displays it probably needs a look. Freeing belongs in `FreeTable`. It becomes an instance method and removes the entry, which makes the separate reset on an empty cart redundant. The transfer path writes the current extras under the target Id, and `FreeTable(source)` drops the source entry.

A test should cover several things. A discount set on table A is still there after opening B and returning to A. B starts with none. A transfer carries the discount and customer to the target. Freeing or paying a table leaves it clean the next time it opens.